The generated interop wrappers no longer build against the current Il2CppInterop runtime. `IL2CPP.il2cpp_runtime_invoke` now takes its exception slot as an `out` parameter, but every call site still passes it by `ref`. The wrappers carry several unused `using` directives for namespaces they never touch. They need to compile cleanly again so the interop layer stays usable.

Each wrapper sets up an `IntPtr` exception slot, either `il2cppException` or a local initialized to `IntPtr.Zero` or `default`. It then calls `il2cpp_runtime_invoke` with that slot by `ref` and right after passes the slot to `Il2CppException.RaiseExceptionIfNecessary`. In this static `ComputeStringHash` wrapper the instance pointer is `IntPtr.Zero` and the argument array holds one marshalled string. Since the runtime signature now declares that parameter `out`, the `ref` form no longer compiles. The fix is to switch the modifier to `out` at every call site. The existing initializations can stay: they are redundant with `out` but harmless. The raise-before-reading-the-result order stays exactly as it is.

The exception slot has to come back cleared on success, and I think the runtime does that now. It needs a check, because the wrappers rely on it. In the same pass I'm dropping the unused imports: `Injection`, the `VersionSpecific` MethodInfo/Class/Type namespaces and `Runtime.Attributes`. The same call-site and import cleanup applies to the other generated wrapper files. A useful test would invoke a method that throws natively and confirm the managed exception surfaces, then a normal call to confirm it returns its result without raising.